The item accessor on ItemListControl has a muddled API. Counting, adding and enumerating go through GetItemCount, AddItem and GetItemEnumerator, and replacing the whole item list goes through a method whose name, bwf, says nothing about what it does. Callers such as the field grid editor, the daily entry view, the trend chart and the food-adding dialog all use these names. The accessor should read like an ordinary collection: Count, Add, GetEnumerator, plus a clearly named way to replace all items (SetItems) and to add, insert or remove items. Every caller should move to the new names without any change in behaviour.

The field grid editor leans on the accessor in five places. When a line is deleted, it checks whether the count is zero and adds a blank LineItem so the grid never goes empty. Otherwise it moves the selection index up if the index now points past the last line. HandleNavigationKey compares the current item's index with count minus one to spot Tab on the last sub-item of the last row. Validation and the code that recreates fieldMap empty both walk the items with an enumerator. The logic that keeps an empty line at the end compares displayIndex with count minus one and then adds a blank item. All of this uses GetItemCount, AddItem and GetItemEnumerator.

I want the accessor to look like a normal collection, so in this file I will only switch the calls to Count(), Add and GetEnumerator. The accessor already exposes GetEnumerator. I still need to confirm that Count and Add exist with the same meaning before I drop the old names. I could keep the old methods as aliases, but two names for one thing is exactly the muddle I am removing. Callers outside this file need the same rename: the dialog that enumerates clObjectsList, and the bwf calls in DailyEntryView and TrendChart, which become SetItems. In the accessor, SetItems clears the list and delegates to a new AddRange. I will also add InsertItem and RemoveItem, each of which refreshes the layout. After that I should search the rest of the project for any remaining uses of the old names.

Nothing here should change behaviour, so tests should pin down the existing edge cases. Deleting the only line must leave exactly one blank line. Deleting the last of several lines must move the selection to the new last line. Editing the last row must append a blank line. Tab on the final cell of the final row must still hit the special-case branch. Validation must still visit every item.